A private helper in the resource loader is named CreateBitmapSourceFromBitmap, yet it takes a Stream and decodes from it. It never receives a Bitmap. The misleading name makes the code harder to read and maintain. The helper should be named after what it actually consumes.

At present the lookup disposes the resource, rewinds the stream to the beginning with Seek, and hands it to CreateBitmapSourceFromBitmap. That method's only parameter is a Stream. Its comments say it decodes all pixels up front (OnLoad) and uses Single(), which throws unless the decoder yields exactly one frame. Nothing about it involves a Bitmap object, so the name suggests a conversion from a GDI bitmap that does not happen. A reader could easily go looking for one.

I'm renaming it to CreateBitmapSourceFromStream. I'm keeping it as a separate helper rather than inlining it, because the decode logic and its comments read better on their own. The method is private, so its callers are limited to this class. Here that is the one call site, which I update along with the declaration. Behavior does not change, so no new test is needed. Existing tests that load a resource should still pass, which confirms the rename compiles cleanly.